In BELVONIASprite.HitTest, the local variables that hold the results of GetWorldBounds() are named as if they held local bounds. The names contradict the values and the method's own comment, which invites misreading of the collision check. They should say what they hold, and behaviour must not change.

HitTest takes the world bounds of this sprite and of the other sprite. It moves this sprite's bounds centre to the other's z so both sit at the same depth, then returns whether the two intersect. The comment already says it compares world bounds, but the variables are called thisLocalBounds and otherLocalBounds. Someone reading quickly could think the check mixes coordinate spaces, or "fix" it by switching to a local-bounds getter. The cure is a pure rename to thisWorldBounds and otherWorldBounds, which matches what GetWorldBounds returns.

Nothing else changes: the z-flattening through pos and the Intersects call stay identical. The names are local to this method, so no callers or other files are affected. A test does not need to change. A check that two overlapping sprites at different depths still report a hit would keep passing unchanged.